The dataset import dialog does not honour two of its import options. Choosing which rows to show (only new, only changed, or all) has no effect, because the grid always lists every row of the table. Choosing to empty the target table before importing has no effect either, so old rows stay in the database next to the imported ones. The dialog also never reads the current database contents, so there is nothing to back up or compare against before an import overwrites it. The row-status choice should filter the grid, the clear option should empty the table inside the import, and the current data should be loaded alongside.

Today DataLoadDs runs one background task that fills _objDsDst through DataLoadDsDst and then calls DataLoad for the chosen table. DataLoad binds the grid straight to _objDsDst.Tables(strTable), so every row is shown whatever row status the user picked. ImportFromDsDoIt returns early when lngAdded + lngModified is 0. Otherwise it builds an adapter and command builder and calls da.Update on the table. Nothing ever removes rows already in the database, and the database's present state is never read.

For the grid I bind to the table's DefaultView and set its RowStateFilter. The values of ImpDbRowStatus line up with DataViewRowState flags: Added is 4 and Modified is 16, so I can cast them directly. The one exception is All, which I map to DataViewRowState.CurrentRows so that unchanged rows appear too. I leave a short comment saying this so nobody renumbers the enum without noticing. Filtering the view is better than copying the matching rows into a new table, because edits made in the grid still land in _objDsDst, and that dataset is what da.Update writes.

For clearing, I issue a "DELETE FROM" on the table through a command created on tr.Connection, with cmd.Transaction set to tr, so the delete is part of the same transaction as the writes. This must come before the early exit on lngAdded + lngModified = 0. Otherwise a table with nothing to import would never be emptied, even though the user asked for it.

To read the current database, I add a second loader that fills a separate _objDsSrc. It opens its own connection from _dbDc.Pf and _dbDc.CnnStr and turns EnforceConstraints off. It walks all names of enumTable and reuses DataLoadDsDstDt with a count query and a column list from GetStrDataColumns. Reusing that helper keeps the progress reporting through objMyTask consistent. The second load only makes sense if the first one succeeded, so both run in the same task, chained on the result of DataLoadDsDst. I have to make sure DataLoadDsDst reports success as a Boolean; it probably does not do so yet and needs a look. After the task finishes I call DataCount, so the counts are refreshed before the grid is bound.

Tests should check three things. With Added selected, only added rows appear in the grid, and All shows unchanged rows as well. With clear on and no rows to write, the table still ends up empty. A failure in da.Update rolls the delete back along with everything else. A test should also check that _objDsSrc holds the database rows as they were before the import.